Several things in the UBL-to-Excel window go wrong without any notice. Batch conversion of downloaded invoices swallows failures, so broken invoices vanish from the output unreported. Cancelling a file dialog still carries on. Person names with a middle name come out as "Ali VeliYılmaz". Some line items never reach the export. Rows in imported Excel sheets that start in a later column, or contain a bad cell, land in the wrong columns. Export errors are hidden. A stylesheet embedded in an invoice can pull in outside files when rendered. Failures should be reported, and cancelling should stop.

Right now both loops that fetch invoices (incoming and outgoing) call ConvertUblMalzemeli and throw away its result. The incoming loop also wraps the call in a try whose catch is empty. ConvertUblMalzemeli's own catch marks the record "KONTROL EDİNİZ" and returns string.Empty, so the caller never learns which invoice failed. I will have that catch return text naming the invoice by exub.FNo with the "KONTROL EDİNİZ" marker. Each loop will gather those returns in a StringBuilder, the incoming loop adding any exception messages too, and show one MessageBox after the loop, and only if the text is not blank. One message at the end is better than a popup per invoice, because a single fetch can return many invoices. SaveMalzemeli still runs afterwards, so the good invoices still get saved.

Several open and save handlers only set path inside the "dialog returned true" branch, then go on to txtFt.Text and the rest with whatever path held before. An early return in the else branch fixes each one. The export routine that writes an XLWorkbook has the same problem, and its catch is empty. I will return on cancel and show ex.Message in the catch, so a failed write is visible.

For person parties, Name1 and Name2 are built as first name, a space, the middle name, then the family name. The family name is glued straight onto the middle name. Writing the middle part as (MiddleName?.Value + " ").TrimStart() gives "Middle " when a middle name exists and an empty string when it is null. A single-space separator then appears in both cases. The same fix applies in both converter methods, for supplier and customer alike.

In the line-item loop, setting mlzz.Main and adding it to exub.Malzemes happens inside an inner block next to the Matrah assignments. Any line that does not take that branch is built and then dropped. I will move those two statements out so that every line is attached. It is worth checking that lines skipping the branch still have sensible default Matrah values.

When reading Excel sheets, the column index i starts at the row's first used cell but is never adjusted. A row whose first used cell sits to the right of the sheet's first used column gets shifted left. I will set i per row to the row's first used column minus workSheet.FirstColumnUsed(). In the ft table reader, i++ sits inside the try, so a cell that throws stops the index and every later cell slides one column over. Moving the increment after the catch keeps the columns aligned.

The invoice's own XSLT is compiled by a Saxon Processor with the default resolver. That lets xsl:include, xsl:import or document() reach external URIs. Setting processor.XmlResolver to XmlResolver.ThrowingResolver makes any such reference fail, and a comment will explain why. Stylesheets that actually rely on includes will then fail to render, which is acceptable because they should be self-contained.

Tests should cover the following. A batch with one malformed invoice produces a message containing its FNo while the others still save. A null middle name gives "First Family" and a present one gives "First Middle Family". Every line item ends up in Malzemes. A sheet row that starts one column in, and a row with a throwing cell, both map to the correct columns. Cancelling each dialog leaves txtFt unchanged. An XSLT containing an xsl:include fails to compile instead of fetching anything.